The scoreboard script keeps its reference to the shared match-state component, of type XavierSC and found on the "PlayerName" object, in a field called Fenrato. That name has no link to the type it holds. The matchmaker and the match tests have the same problem, where the tests use Fen. Anyone reading the scoreboard logic has to work out what Fenrato means. The reference should use a name that matches its type everywhere it appears, so the code is easier to follow. Scoreboard behaviour must not change at all.

The Scoreboard MonoBehaviour holds a private field of type XavierSC named Fenrato. In Start it looks up that component on the "PlayerName" game object. It resets numb, sets PlayerCount to 1, and for each of the six player slots sets the name to "none" and zeroes the kills, deaths, TakeOutList, Spec and ActualIngame values. It also zeroes SpectatorCount and ActualPlayersIngameCount. Update marks empty slots with kills of -1 and counts the active players. When ScoreBoardRefresh is 1, it runs a selection loop. On each pass it picks the highest-kill slot not yet taken out, flags that slot as taken out, and copies the parsed name and colour into the local Player1 to Player6 fields using numb as the display row. OnGUI then draws rows according to PlayerCount, MatchFinish and MatchFinishShow, all read through the same field.

The only problem is the name. Nothing in the type or the object lookup explains Fenrato. The matchmaker uses the same field name for the same component, and the test helper calls it Fen. A reader has to keep that mapping in their head across every file that touches the shared match state. I want the field to carry the type's own name, Xavier, in every file that uses it, so the scoreboard, the matchmaker and the tests all refer to it the same way.

I could leave the field alone and add a comment, or rename only this file. Either way the codebase stays inconsistent, and the tests would still say Fen while the scripts say something else. Renaming the field to Xavier in Scoreboard and MainMatchmaker, and renaming the test property to Xavier, gives one vocabulary everywhere. Xavier is short, reads naturally next to XavierSC, and does not collide with any other field or local in Scoreboard. Scoreboard already has its own numb and its own Player1Name to Player6Name fields, but those are accessed without the qualifier and stay distinct from Xavier.numb and Xavier.Player1Name.

Because the field is private, other scripts cannot refer to it by name, so the rename cannot break them. The real risk is missing an occurrence inside this long file. A leftover Fenrato would fail to compile, which is loud and easy to spot. The more subtle risk is accidentally pointing a Xavier.numb back at the local numb, or the reverse. The Update loop depends on Xavier.numb, while OnGUI iterates its own numb against Xavier.PlayerCount. Swapping one for the other would silently break the ranking order. I will keep every qualified and unqualified access exactly as it is. Unity serialises private fields only when they are marked for it, and this one is not, so renaming it should not lose any inspector data. That is still worth a quick check on the scene.

The other file changes are the matching renames. MainMatchmaker gets the same field rename throughout Awake and Start, and the rest of that file probably needs the same sweep. The test class renames its Fen property to Xavier, and its SpectatorCount, Player2Kills, MatchWinner, MapVoteCounter and Warmup asserts and assignments move to the new name.

No new test is needed, because behaviour should be identical. The existing match tests are the right guard. They still need to pass and keep asserting the spectator count of 2, the kill cap behaviour around 29 and 30 kills, the winner name, the map-vote countdown and the warmup flag dropping to 0, all read through the renamed property. If those pass unchanged, the scoreboard still reads and writes the same shared state.